When loading the ribbon file with XamlReader fails partway, or a server ping throws while the recent-files list is checked, the XmlTextReader or the Ping object is left open. The file handle can stay locked and resources leak. Both should be released every time, including when an exception is thrown, and the code should behave the same otherwise.

Today the fallback XML parse builds an XmlTextReader on sFile, sets XmlResolver to null and passes it to XamlReader.Load. Only after that does it call reader.Close(). If Load throws, control goes to the catch block and Close never runs, so the file can stay open. The recent-list check has the same gap: it creates a Ping, sends with a 2000 ms timeout and never disposes it, whether Send succeeds or throws. Wrapping each object in a using block ties its cleanup to the scope. That is simpler than adding finally blocks by hand, and it keeps the existing catch handlers as they are.

The resolver must still be cleared before Load, so external entities are still not fetched. The bFileIsValid logic must not change. The QAT loader has the same reader pattern and needs the same fix. A test should make Load throw on a bad file and then check that the file can be opened again or deleted straight away.